Several forms in CyraRel have a GroupBox field that shows the selected certificate, and it is named `pnlSelectedCertficate`. The word "Certificate" is missing an "i". The misspelling appears in the field declarations, in the designer initialization, and in every place that shows or hides the panel. This makes the code harder to search and invites new mistakes when someone types the correct spelling. The field should be spelled `pnlSelectedCertificate` in every form that uses it. The forms must look and behave exactly as they do now.

In this form, `pnlSelectedCertficate` is a GroupBox that holds the chosen certificate's picture and name label. The form toggles its visibility together with `btnAction` and `btnCancel`. On load it hides the panel, and it shows the panel when a certificate is already resolved from the request. In the certificate-selection handler it hides the panel first, hides it again when no certificate is picked or when an exception occurs, and shows it when the pick succeeds. The only problem is the missing "i" in the name. Behavior is fine.

I am renaming the field and updating every reference, rather than adding an alias property or leaving this form alone. The same misspelled name is used in the sibling forms: the send form, the NFC-e contingency cancel form, the sign-and-send form, and others. Fixing only some of them would leave the codebase inconsistent and defeat the purpose of the cleanup. This is a private field, so the rename has no external API impact. It must still be complete inside each class, or the build breaks.

The risky part is the designer code. The `InitializeComponent` sections construct the GroupBox, call SuspendLayout and ResumeLayout on it, add child controls, and set properties, all by this name. Those references must be renamed too. I should also probably check for a `.resx` resource file or a `Name` string property set to "pnlSelectedCertficate". A resource keyed by the old name would silently stop applying. A `Name` string would only change the control's runtime name, but it should match for consistency. I will grep the whole project for the misspelling, including the forms that are not open right now, and not rely on the compiler alone. The compiler cannot catch string-based references.

No logic changes, so there is no new behavior to test. The build succeeding is the main check. A quick manual pass on each affected form is also worth doing: load it, pick a certificate, cancel a pick, and confirm that the selected-certificate panel appears and disappears exactly as before.